Saving a freshly created DcsProject fails unless the caller first sets FilePath by hand. The XML export trims Comments and FilePath, and FilePath is null unless someone sets it or a load fills it in. A new project built with any of the constructors and saved straight away therefore throws instead of writing the file. Creating a project and saving it at once should just work, with no extra property setup.

Each constructor sets Comments (empty, or to the cell id in the cell-id constructor) and CellId, but none sets FilePath. The comment in the default constructor even notes that FilePath stays null. The export code writes Comments.Trim() and then the FilePath element, which the comment there says is trimmed as well. So a project that was never given a path hits a null reference during Save. The existing round-trip test hides this by setting FilePath = this.dir in the object initializer. I am not going to add a null check in the export. The export already relies on the constructors for Comments, and giving FilePath the same non-null default keeps that rule in one place. It also means any other code that reads FilePath probably no longer has to guard against null, though I still need to look at the other readers.

I will assign FilePath = string.Empty in all three constructors: the default one, the name one, and the cell-id one. I will update the default constructor's comment so it no longer lists FilePath as left null. The export comment should say that the constructors set both fields. Load still relies on ImportXML to fill the names and the path. An empty FilePath exports as an empty element, and I need to check that ImportXML reads that back without trouble. The round-trip test should drop the FilePath initializer. Saving new DcsProject("Empty") must then succeed and load back with layout and state-machine names of "Empty".